In a web (browser) build, user tracking always starts the AppsFlyer tracker. AppsFlyer is a mobile SDK and does not belong in the browser. Browser builds need a tracker suited to the web. Mobile builds should keep using AppsFlyer exactly as they do today.

Right now `UserTrackingManager.Initialize` guards repeat calls with `_isInitialized` and then always assigns `new AppsFlyerTracker()` to `_userTracker` before calling `Initialize` on it. There is no platform check. A browser build therefore tries to bring up the mobile SDK. The boot code already solves the same problem for the file cache: it asks `RuntimePlatformHelper.IsWeb` and registers a web implementation in that case. I'll use the same check here so there is one definition of "web" across the codebase. I won't add per-platform compile directives or IoC registration for the tracker. The manager builds its tracker directly, so a small conditional at construction time is enough.

I'll add a `WebTracker` deriving from `UserTrackerBase`. Because the two arms of the conditional have different types, the ternary needs an explicit cast to `UserTrackerBase`. `WebTracker` probably needs at least working no-op implementations of the base class members so calls from the rest of the code don't fail. The single-instance guarantee stays the same. Tests should check that the web path creates a `WebTracker` and the non-web path still creates an `AppsFlyerTracker`. They should also check that a second `Initialize` call creates nothing new.